When opening an existing fixed asset for editing, the location and GL account pickers do not line up with the accounts stored on the asset. They should show account numbers, preselect the asset's saved location and GL account, and save the account's ID back.

Setup fills mcbFALocID and mcbGLAcc through Functions.FillMultiColumnCombo, passing "AccNo" and then "ID" as the two column names, from the same AccType.GetAccNoDataSetMultiColumn_ID( 1, -1 ) data set. It then reads locid and accid from faitems, which are probably account IDs used to preselect the combos. I still need to check the FillMultiColumnCombo signature, but the two column arguments are probably the value member and then the display member. If so, the current order makes the combos key on AccNo and display the raw ID. Selecting by locid or accid then finds nothing or the wrong row, and saving would write an account number where an ID belongs.

The fix is to swap the two column names for both combos so that ID is the value and AccNo is what the user sees. I am leaving the data set call and the faitems query as they are. Other callers of FillMultiColumnCombo may have the same inverted order and need a look. A test should load an asset with known locid and accid, confirm that each combo shows the matching AccNo and that its selected value equals the stored ID, and confirm that saving persists the ID.